Magic values are scattered across the player code. The all-zero Mongo ObjectId is declared as a public constant on PlayerStateStore and also appears as raw string literals elsewhere. The 180-second external-play window, the fallback image path and the "api_key" settings key are hard-coded too. These values should be defined once in a shared place, so they stay consistent and are easy to change.

Today PlayerStateStore owns a public EmptyMongoObjectId string of twenty-four zeros. CanGetPlaylist uses it to treat an empty playlist id as always fetchable. The extensions code building fallback playlist items writes the same twenty-four zeros inline for CampaignId and GoalId, so the value is defined twice and could drift. I'll move it to a shared Constants class in the Sollato.MultiPlatform.Models namespace. I'll remove it from PlayerStateStore rather than keep it as an alias, because keeping it would leave two sources of truth. Any other callers of PlayerStateStore.EmptyMongoObjectId probably exist and still need a look, since they will stop compiling once it is gone.

While I'm at it, I'll do the same for the other literals. The 180-second threshold becomes ExternalPlayThresholdSeconds, the fallback portrait path becomes WebContainerStaticFallback, and the "api_key" settings key becomes ApiKey. Each affected file gets a using for Sollato.MultiPlatform.Models. Behaviour must not change. A test should confirm that CanGetPlaylist still returns true for the all-zero id, and true for an id that differs from the current PlaylistId. It should also confirm that fallback items still carry the zero ids and the same image path.